On Mono, the User Profile's Date of Birth picker misbehaves when its drop-down calendar is used. Take a new user whose birthday defaults to today. Pressing Right in the open calendar steps past today, which is the picker's latest allowed date, and can throw instead of stopping at the end. The Windows picker simply stops at MaxDate. The calendar should behave the same way: stepping or clicking past the range stops at its end. After the calendar closes, today should still be shown and saved for the user. A test should hold this in place.

DataGridDateTimePicker already works around Mono setting Value outside WndProc. While a message is handled, WndProc opens the range to MinimumDateTime and MaximumDateTime, and it closes the range again afterwards unless Held is set. A held up-down button keeps the range open while Mono's timer steps it, and OnValueChanged clamps to Min or Max. Mono's drop-down calendar is another way in. It is a window of its own, and it sets the day it steps to or the day that is clicked on its own messages. Those arrive after the picker's WndProc has already closed the range. So Right on today runs into the real MaxDate through Value, and Mono throws ArgumentOutOfRangeException there.

I'll add a Dropped flag and treat it like Held. DropDown sets it, and WndProc keeps the range open while it is set. OnValueChanged clamps when either flag is set, but it sends the fake OnMouseUp only for Held, since that mouse-up is the button's own way to end. Mono raises no CloseUp, so I can't close the range on that. What I can rely on is that the calendar hands focus back to the picker when it closes, so OnGotFocus clears Dropped and calls CloseRange. The catch is that focus returning for any other reason while Dropped is set also closes the range, but that is the moment the calendar is gone anyway.

The test should go through uclUserProfileTab for a new user. It sends F4 to datBirthday, reaches the private month_calendar by reflection because nothing public exposes it, sends Right, then clicks just outside the calendar's width. It should assert that the calendar is hidden, that Value and MaxDate are both Date.Today, and, after switching the current user away and back, that the stored Birthday is today.